Several shared enumerations in DraviNix.GenericData lack states and types that the application now needs. There is no "in development" product state. There is no "prepared" or "removed" state next to Delivered and Closed. Inventories cannot be taken per warehouse, and there is no "processed" state after Accepted. There is no source for generated entries, and no setting for the source EPCIS data sender. The sales/payment detail kinds stop at CommentLine, so paid-out, shutdown, rounding, service, loyalty-point and correction lines have no value. Every missing value needs a stable numeric COID, and user-facing ones need Dutch, French and English descriptions.

Each enum here maps its members directly onto COID numbers. Each block ends at a fixed last value. The settings block has WarehouseSpecificInvoiceReportDefintionId at 9801, VatRegimeId at 9802 and NA at 9819. Active and EndOfLife sit at 2011 and 2012. Delivered and Closed sit at 3035 and 3036. InventoryTypes has Partial and Complete at 3401 and 3402. The COIDS region block ends at Accepted = 3086. The block with Manual, Reception, FromMobile and FromImport ends at 3504. The 62xx block ends at CommentLine = 6210. Anything in the data or the callers that uses a code past these ends cannot be named or cast cleanly. The sync code already handles loyalty-point and correction detail lines. That makes it likely that at least one of these detail enums has to carry those members.

I will extend each block with the next free number in its own range rather than reuse or renumber anything. The values are probably stored in the database, so every existing member keeps its current number. The new ones are SourceEpcisDataSender = 9803, Development = 2013, Prepared = 3037 and Removed = 3038. Then come ByWarehouse = 3403, Processed = 3087 and Generated = 3505. PaidOut through CorrectionLine take 6211 to 6217. The COID rows behind these numbers probably have to exist on the database side as well, and that still needs a look.

Where the neighbouring members carry LocalizedDescription attributes, the new ones get one too, with nl, fr and en text, so they show up readable in lists. The settings, inventory, source and 62xx blocks have no descriptions today, so I leave them bare. Switches over these enums should be checked. A switch with a default or a throw branch may now meet values it never saw before. The sync switch over sales transaction detail types is one example.

A test should fix the numeric value of each new member, since a wrong number would silently point at the wrong COID row. It should also check that the described members resolve to the expected text in all three languages. A round trip from int to enum and back for the new codes is also worth covering.